On the world map, the Raid04 tile is looked up but clicking it does nothing, so the battle lobby cannot be reached from there. That leaves the NPC test tool in the lobby carousel unreachable. Clicking Raid04 should open the battle lobby, and the test tool should then open cleanly.

In UI_WorldMap's setup, Raid01, Raid03, Raid04 and GoldDungeon each have their unlock button, lock sprite and limit label fetched. None of them gets an onClick handler or a level check, so they keep their prefab state and do nothing when clicked. The Raid04 button is reused through btnGameMode straight after the lookup, so I can attach a delegate there that calls SceneManager.instance.SetSceneState with eSCENE_STATE.BattleLobby. I'll mirror how the other buttons in this method are wired instead of adding a separate handler method. I'm adding no level check, so the tile stays in its prefab lock state, and the comment above the block needs updating to say so.

Opening that route exposes a crash in UI_NpcTestTool. Rows are counted from m_dcSkillCode, but the row's click handler indexes m_dcAnimationIndex directly, and that map may hold fewer entries. I'll read it with TryGetValue so a row past its entries gets a null animation name instead of throwing. A test should click Raid04, land in the battle lobby, and open the tool without an exception.